The PostScript sheet drawer no longer builds against the current shared enums. It still uses old member names for log levels, fonts, font styles, file sources and text alignment, so we cannot draw sheets or run the new visualization tests that draw scores into a recording renderer.

There is also a real bug. When memory runs low and the drawer frees the images of the oldest systems, the cached images stay in place. I want the drawer to compile, draw symbols with the SolnoLor font, and actually release those cached system images.

The drawer refers to several enum members that the shared enums no longer have. Logging uses `LogLevel.ImportantWarning` in `renderRectangle` and in the exception handler further down. Symbol bitmaps are built with `Fonts.Maestro` and `FontStyles.Normal`. The watermark branch compares the sheet's `LibrarySheet.Source` with `FileSource.PublicLibrary`. The two label-positioning switches use `TextAlignment.UpperLeft`, `UpperCenter`, `CenterLeft`, `LowerLeft`, `UpperRight`, `LowerRight`, `CenterRight` and `LowerCenter`. The base `Drawer` already writes `TextAlignment.DownLeft`, so the alignment names are Up/Middle/Down, and the file cannot compile until it uses them.

These are mechanical renames: `Warning`, `SolnoLor`, `Regular`, `Pelledex`, and UpLeft, UpCenter, MiddleLeft, DownLeft, UpRight, DownRight, MiddleRight and DownCenter. Inside the two switches I change only the case labels. Every arm keeps the same position offsets it has now, so text placement does not change. I should still check that each old name really corresponds to the new name I give it. Other drawers in the project probably use the same members and need the same renames; the sibling files with `LogLevel.DEBUG` and `LogLevel.WARN` suggest the enum set is in flux, so I will check each one against the enum definitions rather than guess.

The behavioural problem is in the loop over `getOldestSystems()`. It calls `renderer.freeBackBufferImage(link.Id)` for each link. The link's Id is the system's index on the first page, but the back-buffer images are created under the system's `UniqueId`. The call therefore names an id that usually does not exist, and the memory is never returned. Worse, if an index happens to equal some other system's UniqueId, the wrong image gets freed.

I could store the UniqueId in `SystemUsageLink` instead. That would touch the usage bookkeeping, which relies on the index, so I prefer to resolve the index at the point of freeing. I take `graphicalMusicSheet.MusicPages[0].MusicSystems` and free the image under `systems[link.Id].UniqueId`.

The main edge case is a stale link. If the sheet has been re-laid out and has fewer systems than before, `link.Id` can be past the end of the list. I guard with `link.Id < systems.Count` and skip those links rather than throw; their images should have gone with the old layout anyway. Because I only read page 0, the fix assumes the usage links always refer to the first page, which matches how the link is described. I should confirm that multi-page layouts never reach this path with indices from other pages. Looking up the page inside the loop costs almost nothing, but I may hoist it out.

The new visualization test uses a recording renderer that stores each system image in a dictionary keyed by the id passed to `createNewBackBuffer`, and removes entries in `freeBackBufferImage`. A test should draw a multi-system sheet so that images exist under each system's UniqueId, then trigger the freeing of the oldest systems. It should assert that the matching UniqueId entries are gone and that the images of the remaining systems are untouched. A second case should shrink the system list below a link's index and check that freeing does not throw. Pixel checks on note heads and labels will also show that the renamed alignment cases still place text where they did before.